Several methods in the freestyle menu script hold a value in a local variable that is used only once, or copy a parameter into a second name for no reason. The same pattern runs through the vector and joint helper classes. This makes the code longer and harder to read. The cleanup should remove that noise and leave behaviour exactly as it is, with no change to bar merging, resizing or splitting.

In this script, two places, the resize routine that ends by merging bars and MergeBars itself, assign RepeatedBars() to a list and then pass that list straight to DeleteBars. The split routine copies imove into imoveS and then only ever reads imoveS: twice in the check of whether the joint already ends the bar, and in the two AddBar calls. None of these temporaries is reused or mutated. Each is evaluated once and used immediately, so inlining them gives the same order of calls. RepeatedBars still runs before DeleteBars, and the split still compares istartSplit and iendSplit against the same int. The matching helpers in Vector2_double and JointProperties get the same treatment, returning expressions directly.

I am keeping the other locals in the split routine, istartSplit, iendSplit and areaS. They are read before DeleteBar(ib) removes the bar, so they are real snapshots and not just aliases. Existing behaviour should stay as it is. A test should check that splitting a bar at an interior joint gives two halves and removes the original, and that splitting at an endpoint only deletes it. It should also check that MergeBars still removes duplicates.